When the room items cannot be fetched from the server, the rooms popup stops all of its coroutines. Anything waiting on the item load hangs, such as a room unlock, and the popup never becomes clickable again. Items belonging to rooms the collection lacks also crash the load. A failed fetch should be logged, the items left as they are, and the popup should carry on. Unknown rooms' items should be skipped.

Right now initItems calls WordMemoriesBackend.GetUserItems and waits until canContinue becomes true. In the failure branch it calls StopAllCoroutines, which ends every coroutine on the popup, including whatever is waiting on this load, like an unlock sequence. The doc comment even admits that the wait never ends. I would rather not touch the other coroutines. Instead I track a separate failed flag, log an error, leave the while loop when either flag is set, and yield break before any room is touched. The existing items stay as they are and the caller continues. There is a second problem. GetRoomFromIndex can return null when the server knows a room index beyond the local collection, and then r.Locked throws. Checking r != null before reading Locked avoids the throw, and the later null test already skips those items.

The tests should check two things. With fewer rooms configured than the server has items for, the load still finishes and initiatedItems is true. If the connection drops before an unlocked room fetches its items, the popup reaches canClick and the room stays unlocked.